The single-finger pan code in the TouchCamera component is full of casts to Vector3 on values that are already Vector3. The position passed to the second raycast is also cast to Vector2 when it probably already is one. These casts add noise to logic that is already fiddly, since it handles dragging slightly past the camera bounds and setting inertia. The goal is to make the pan block easier to read and maintain without changing how panning, bounds resistance or inertia behave.

In the single-touch branch I raycast the old and new touch positions to get world points. I take their difference and flatten its y so height never changes, then move the camera. If the new position falls outside ActiveCameraBounds, I lerp back toward the current position, using a factor clamped from the distance outside divided by maxDistOutsideBounds. The resulting positionDiff also becomes the inertia. Along the way the code casts transform.position, positionDiff, the result of Vector3.Lerp and adjustedPoint to Vector3, although all of them are already Vector3. It also casts newPosition to Vector2 before passing it to RayCast.

These casts are identity conversions, so removing them cannot change behaviour. The one cast I keep is on oldTouchPositions[0], because that is a nullable and needs an explicit conversion to get its value. The HasValue check just before it guards that conversion. I need to confirm that newPosition is really declared as Vector2. If it were a Vector3, the cast would be an implicit conversion, and dropping it would affect which RayCast overload gets picked. The compiler will not tell me if that happens. I could also rewrite this block more heavily, but that would risk subtle changes to the bounds resistance, so I keep the logic exactly as it is.

Nothing outside this block should need to change. A test should pin down three things. Panning inside the bounds moves the camera by the flattened raycast difference. Dragging past the bounds is damped and stops at maxDistOutsideBounds. Inertia equals the last applied positionDiff.